The player script, and several other scripts in the game, carry misspelled identifiers. Examples are the per-frame input method named "Controll" and the flicker coroutine named "InvicibleTwinkle", which also shows up in comments. These make the code harder to search and read, and they make the script look sloppy next to the correctly spelled "invisible" fields around them. The wanted result is that these names are spelled correctly. Game behaviour should not change at all.

In PlayerController, Update calls a private method Controll, which reads mouse or touch input. When invisibility nears its end, Update starts a coroutine through StartCoroutine(InvicibleTwinkle()) to make the sprite flicker. Two comments, in ChangeMyColor and in the invisibility pickup logic, refer to that coroutine by the misspelled name. The surrounding fields already use the right spelling (inInvisible, isInvisibleTwinkle, invisibleTimes), so the odd names stand out. I want to rename Controll to Control and InvicibleTwinkle to InvisibleTwinkle, and fix the comments so they still point at the real method. Both methods are private and the coroutine is started with a direct method reference, not a string name. So the compiler catches every call site, and nothing outside the class can depend on these names. I still need to check the project for any string-based StartCoroutine or SendMessage use of the old names.

I'm doing the same cleanup across related scripts in one pass. That covers GetRewrdProp, PlayerTtrans, circleRadious, smothing and SetCircieHseCreated. GetRewardProp and PlayerTrans are public, so their callers in RewardProp and GameController have to change too. Nothing here should change behaviour. The test is simply that the project compiles and plays as before: tapping still drives the player, and the final flicker still runs and still breaks early when invisibility is picked up again.